On machines whose system locale writes decimals with a comma, explosions break. Option strings such as "Size:3.5", "AudioPitch:0.8" or a colour hue get formatted and parsed with the local culture. Sizes and colours then come out wrong, or parsing fails, and clients with different locales disagree. Rooms also misbehave in multiplayer. The room-cleared message is sent once per client, and cluster bombs multiply with player count and differ in count between clients. Reading a player's health or current level throws when that room property is missing. Explosions and room state should behave the same for every player, whatever their locale.

The explosion pipeline passes its settings as strings. DoExplodeNew receives entries like "Size:4", "Dmg:6" and "Color:h" or "Color:r:g:b", splits them on the colon and runs float.Parse with no culture. The senders build those strings by concatenating floats, or by calling ToString() with no argument, so the current culture decides the separator. On a comma-decimal system, a hard-coded literal like "Size:3.5" or "AudioPitch:0.8" is read as something other than the intended value, or fails to parse. A hue like 0.25 is written as "0,25". That string may happen to round-trip on the same machine, but a peer with a dot culture cannot read it. The fix is to format and parse with CultureInfo.InvariantCulture at every point. Changing the wire format to a number type would be a larger break in the RPC signatures. Swapping commas for dots by hand would be fragile.

This touches many places. In this file, the parsing in DoExplodeNew covers Size, Dmg, single-hue and three-channel Color, AudioPitch and ClusterBombsChance. The builders also need it: the "HP:" option for JumpyMagicStick, the player hue colour, and the three ExploColor option lists in ExplodeOnKill. Elsewhere the same applies to MeleeDrone, Missile, ItemObject, the Player partials, HomingMissile1's colour parse, and EnemyVars' SpawnDelay, HP and GoldenAmulet_Timer. Integer fields such as EnemyID and PlayerID are left as they are. I still need to look for any other "Color:" or float-bearing option strings in the project.

There are separate multiplayer problems in the same file. DoExplodeNew runs on every client through PhotonTargets.All. Each client that reaches the cluster-bomb check fires its own DoClusterBomb RPC to everyone, so the bomb count scales with player count. I restrict that call to the explosion's owner (isMine). Inside DoClusterBomb, the count is drawn with Random.Range(1, 4) before Random.InitState(_rnd), so each client picks its own count. Seeding first makes the number of bombs deterministic across clients. Likewise, the room-timer path sets EndTimeSet and RoomTimer locally and then broadcasts Set_RoomTime_RoomClearedMsg from every client. Keeping the local assignment but letting only the master client send the RPC gives one message per room.

The room custom properties for "Health" and "CurrentLevel" are unboxed with direct casts, which throw when the key is absent. That can happen, probably, for a player whose properties have not arrived yet. Casting to int? and Vector2? uses lifted comparisons instead. A missing health then simply fails the <= 0 check, and a missing level never equals Level_Pos. The loop carries on rather than aborting.

For edge cases, the three-part colour must format each channel invariantly. Literal strings already use dots, so they only need invariant parsing. The nullable comparisons treat missing data as "not dead" and "not in this level", which is the harmless reading.

The test should force comma decimals and call ExplodeOnKill with a hue of 0.25. It should then check that nine explosions appear with Dmg 6 and colour HSVToRGB(0.25, 1, 1), and that one of them has Size 3.5. That size can only come out right if the literal "Size:3.5" is parsed invariantly. Checking the count also covers cluster bombs not piling up, since those lists include "DontDoClusterBombs" where needed.